GARNEDOR lot barcodes sometimes come as "area-order, …, lot", with a single dash and a space after each comma, e.g. "20231214-2A, PO3306996821, 48926725". Only the "area-…-order,…,lot" form is recognised today. Both forms should fill in the factory area, work order and lot, so operators get correct labels whichever label they scan.

Today the customer rule for GARNEDOR takes a barcode like "20240511-103-GB,QE1183371417,48926725" and gives area 20240511, work order GB and lot 48926725. Any other text is treated as the lot. The second layout has only two dash parts in its first field and puts spaces after the commas, so it probably falls through to that plain-lot path, or it splits wrongly. I want the parsing to trim each comma-separated field. The area should be the first dash part and the work order the last dash part, so one rule covers both "area-…-order" and "area-order" without a second pattern.

In the GarnedorReadsTheLotFromItsBarcode test, after the existing case, I set the new barcode. I wait for lblWorkOrder to read "工单：2A", then check "区域：20231214" and "批号：48926725". The lot stays the same across both cases, so I wait on the work order label; waiting on the lot label would pass before the new scan is read. The summary comment also needs to name both forms.